When a game object has its colliders switched off and then back on, it stays partly ghostly. The specific objects it touched while colliders were off still pass through it afterwards. Also, turning collisions back on for user layers does not behave as intended for unnamed layers. After re-enabling, the object should collide normally again with everything it collided with before.

While NoCollider is set, the collision handler calls Physics.IgnoreCollision between our collider and each collider that hits us, except objects on layer 12. Nothing records those pairs. The re-enable branch only calls Physics.IgnoreLayerCollision for user layers 8 to 31 and then clears NoCollider. Those per-pair ignores are separate from the layer matrix, so they stay in force. I'll keep an ArrayList of every collider I ignore. On re-enable I call IgnoreCollision(c, collider, false) for each one and then clear the list. Some of those objects may have been destroyed in the meantime, so I check `if(c)` before using each entry.

The layer loop has a second bug. It compares LayerMask.LayerToName(l) against null, but an unnamed layer probably returns an empty string rather than null. As written, the condition passes for every layer in 8–31, named or not. I'll compare against "" to match the comment's intent, which is to touch only named layers. A test should do four things: toggle colliders off, collide with a non-layer-12 object, toggle them back on, and confirm the two collide again. It should also confirm that destroying a recorded collider before re-enabling does not throw.